Several database lookup methods crash when the remote web API call gives back nothing. This happens when the service is unreachable, fails, or is skipped because RemoteLogin is "FALSE". The affected lookups fetch the next master ID, read a user's screen rights, and check user authenticity. They should not throw. They should fall back to their existing default values, so the app keeps running instead of failing at login or on screen access.

Each of these methods declares Rset and assigns it from WebApiHandler.FetchService only when SftInfo.RemoteLogin is not "FALSE". It then runs an await foreach over Rset with no condition. If RemoteLogin is "FALSE", or FetchService returns null, Rset is probably still null at that point. Enumerating it asynchronously then throws a NullReferenceException. The loop's job is to copy a value into NewCode, UserRight or UserValid. When there are no results, those variables should just keep whatever they held before the loop.

The simplest fix is to guard each await foreach with a null check on Rset. Then a missing result set behaves like an empty one. I could instead initialise Rset to an empty async enumerable, or change FetchService so it never returns null. But FetchService may have other callers that rely on its current behaviour, so a local guard limits the change to these three methods. Other methods in this class that follow the same pattern probably need a look as well. A test should stub FetchService to return null and confirm that each method returns its default value rather than throwing. It should also confirm that a non-null result set still fills the value in as it does now.